The data file library's API has been reorganized. Writer, export format, value type, dialog helpers and constants now sit under the MelveNixDataFile type instead of being standalone types and statics. SaveAs has been renamed Save. The KNSX boiler log form still uses the old names, so it no longer builds against the library. It needs to compile again and keep saving, exporting to CSV and writing its timestamp column the same way. Otherwise users cannot save or export boiler history.

This form holds a MelveNixDataFileWriter field. SaveFile calls MelveNixDataFile.InitializeDialog with both flags true. For a CSV extension it exports with MelveNixDataFileExportFormat.CSV. For anything else it changes the extension to MelveNixDataFile.DefaultFileExtension and calls SaveAs. When the file is built, the timestamp column is added with MelveNixDataFileVariableType.RealTime. All of these names belong to the old flat API, which the library no longer exposes in that form. That is why the form breaks.

The fix is to point each call at its nested counterpart, as the data capture form is being moved in the same way. The writer field becomes MelveNixDataFile.DataWriter. The dialog setup becomes MelveNixDataFile.FileDialog.Initialize(dialog, true, true). The export format becomes MelveNixDataFile.ExportFormat.CSV. The default extension comes from MelveNixDataFile.FileDialog.Extension, and SaveAs becomes Save. The one mapping that is not obvious is the timestamp column. RealTime has no same-named member, and DataValueType.Independent is probably its equivalent as the x-axis role. I want to confirm that it keeps the timestamp treated as the independent variable in saved files and in exports. I keep every call in place rather than adding local wrappers, because the library now has a single canonical surface.

Other references in this file, such as where m_writer is created, need a look. So does any leftover using directive for a namespace that is gone. The Units enum members are also being renamed elsewhere, so the Fields constants here probably need the same update. A test should save a log and check the default extension. It should also export a .csv and check that the timestamp column comes through as the independent column.